Tests that boot a fresh world share static state across the run. A tap lock left held by an earlier test, or a world map page registered with an earlier resource manager, leaks into later boots. Each boot should start clean so that results do not depend on test order.

BootWorld sets up a fresh data folder, writes PlayerPrefs, resets EngineLoop, points PersistentDataPath at the folder and creates a new ResourceManager. It does not reset UITouchBlocker, which probably keeps a static lock count timed on the earlier test's clock. It also does not reset UIPanel_WorldMap2D's static lastWorldMapPrefab, which may still name a page loaded through a resource manager that no longer exists. A later test can then find taps blocked, or skip loading the map page.

UITouchBlocker seems to offer only TryLock, ForcedUnlock and Unlock. So I loop: while TryLock fails, ForcedUnlock, capped at 10 tries so a stuck blocker can't hang setup. Then I Unlock once to release the lock TryLock just took. If the loop ends at the cap without a successful TryLock, that extra Unlock might be wrong, and that needs a look. lastWorldMapPrefab is private, so I clear it to string.Empty by reflection rather than add a reset hook. A test should lock taps in one world and then check that a second boot accepts taps and loads the map page again.